The web app mounted at /connect/ loads the census settings when it starts, but it never sets up the client for Google sign-in. Google sign-in should be ready as soon as the app is up, without a manual step or a first request to prepare it.

At startup the app logs on as the service and opens a trusted census session. If that works, it fills GlobalVariables from the session and then closes it. Nothing in that path touches Google. The Google sign-in client probably needs values that live in the census, such as the client ID and secret, so it cannot be set up without a session. Startup is one place that already has a trusted session.

I will build a GSuiteClient on the same session and configure authentication right after GlobalVariables.Load, before CloseSession. I could instead set it up lazily in GSuiteController, but that would open a session on the first request and risk a race between concurrent requests.

Edge cases. If OpenTrustedSession fails, sign-in stays unconfigured, just like the globals. GSuiteClient keeps _session, so the configuration must copy out what it needs rather than hold the session, which is closed right after. I still need to check whether startup catches exceptions, because a Google failure must not stop the settings from loading.

A test should check that sign-in is configured after a successful start, and that a failed session open leaves it unconfigured without crashing.